Building the order detail list throws whenever an item's catalogue entry has no price-tag value set. This stops the order from being assembled. Such goods should simply be treated as not price-tagged, the same way goods missing from the catalogue already are.

When I build each detail for tempOrderDetails, I look up the goods in CurrUserLogin.CurrReadAllOpt.GoodsInfo.Goodses by goodsinfoid. If nothing is found, ispricetag becomes false. If an entry is found, the code reads temp.ispricetag.Value. That field is nullable, so a catalogue entry with a null value throws. The existing comment even admits this. One goods record with an unset flag aborts the whole loop.

I'll treat null the same as "not found." The result is true only when the entry exists and its flag is exactly true. Comparing with == true folds the null check in. I prefer that to GetValueOrDefault() or a separate HasValue test because it keeps the absent-entry and null-flag cases in one expression, and I'll rewrite the comment to match. A test should cover four cases: entry missing gives false, entry with null gives false with no exception, entry with false gives false, and entry with true gives true.